The level info screen's source file carries using directives for GalvoVio namespaces it no longer references: Graphics, Transitions, Animations and Animations.SpriteAnimations. Drop them so the header reflects real dependencies, reduces warnings and noise, and makes future engine namespace reshuffles less error-prone.

This file sits in DecksAndDungeons.LevelSelect.LevelInfo and imports a long list of namespaces. Four of them, GalvoVio.Graphics, GalvoVio.Transitions, GalvoVio.Animations and GalvoVio.Animations.SpriteAnimations, are probably leftovers from copy-pasting the header from the LevelSelect screens, which carry the same stale imports apart from GalvoVio.Animations. Nothing in the file appears to resolve types through them, so they only add IDE warnings and make it look as though the screen depends on animation and transition code.

I am doing this as part of a wider sweep across many files, not as a one-off. The other imports, including GalvoVio.Services, GalvoVio.AI and GalvoVio.TextInput, stay as they are. The risk is a type or extension method that only resolves through one of these namespaces, so I still need to confirm usage in the file body. Also, GalvoVio.Animations and GalvoVio.Animations.SpriteAnimations are separate namespaces, so each needs its own check. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check that matters.